The message types used when composing a forward or reply are spelled in all capitals (FORWARD, REPLY). That clashes with the usual C# naming used elsewhere in the shell. We want these members renamed to normal Pascal casing. Every place that opens the compose screen must then use the new names. This includes the message view's Forward, Reply and Reply All actions. The app has to keep building, and forwarding and replying must work exactly as before. Only the spelling should change. Existing behaviour must not.

The message view page opens MessagesCompose from four places. The "Forward" case of the toolbar action builds an "FW: " subject and passes MessageType.FORWARD. The "Reply" case builds an "RE: " subject, passes MessageType.REPLY and a single Recipient taken from the sender. A second reply path does the same with MessageInfo. The Reply All handler passes m_Message, MessageType.REPLY and the collected repList. In every case the subject is stripped of earlier "RE: " and "FW: " prefixes and run through DecodeEncodedNonAsciiCharacters.

The MessageType enum members are being renamed to Forward and Reply. Once that happens, every reference to the old all-caps names stops compiling. This file holds four such references, so each one needs updating. I'll change only the enum member used at each call site. The subject text, the recipient lists, the activity recording and m_ParentPage stay as they are. I could instead keep the old names as duplicate enum values, or mark them obsolete. I'd rather not. Two names for one value invite inconsistency, and they would break any switch that lists both. A clean rename lets the compiler find every remaining use.

The main risk is any code that treats MessageType by name rather than by value. Examples are ToString() comparisons, string-based persistence, or sending the name to the server. Renaming the members would silently change those strings. I still need to look at how MessagesCompose and the data layer consume the type before I can rely on this being a pure rename. The other pages that open MessagesCompose, such as the message list or the new-message entry points, probably need the same update. A project-wide build will show them.

A test should pin down four things. Forward opens the compose page with the Forward type and an "FW: "-prefixed subject that no longer carries old prefixes. Reply opens it with the Reply type and exactly the sender as recipient. Reply All passes the Reply type with the full recipient list. If the type is ever serialized, the test should also confirm the value reaching the server is unchanged.